The FamilyOwnerKind enum repeats the word "Owner" on every member: ProductOwner, ProductInstanceOwner, ViewOwner. Since the type name already says these are owner kinds, call sites read awkwardly, as in FamilyOwnerKind.ProductOwner. The members should be renamed to plain Product, ProductInstance and View, and the unassigned state should be called None rather than NotAssigned. Every place that sets, checks or switches on the owner kind, in both the read-only and mutable owner wrappers, has to use the new names. The behaviour of the wrappers must not change.

This wrapper stores a _familyOwnerKind next to three typed fields: _ownerAsProduct, _ownerAsProductInstance and _ownerAsProductView. Each constructor guards its argument against null, then sets the kind to the matching enum member. AsProduct, AsProductInstance and AsProductView compare the stored kind with the expected member. When they differ, they throw the exception built by CreateUnexpectedOwnerKindException, passing both the actual and the expected kind. A Match-style method switches on the kind to pick the right delegate, and any other value goes to ArgumentOutOfRangeException. The only problem is naming: every member carries a redundant "Owner" suffix that just repeats the enum's own name.

I am going to do a straight rename of the enum members and not add aliases or obsolete members. Keeping both ProductOwner and Product with the same underlying values would let both spellings survive in the codebase indefinitely. Comparisons and switch labels would become inconsistent, and the compiler would reject duplicate case labels if two names share a value. A clean rename lets the compiler find every stale reference for me. NotAssigned becomes None in the same pass. The mutable wrapper uses it in its AsReadOnly switch to return a default OneOfReadOnlyFamilyOwners. The read-only file's switch has no None arm, so an unassigned value there still lands in the default branch and throws. That stays as it is.

Things to watch: the enum's numeric values should probably keep their order so that default(...) still means the unassigned state. Anything that persists or serializes the kind by name would break, and I need to check whether any code does that. The exception messages produced by CreateUnexpectedOwnerKindException probably include the enum member names, so their text will change. Any test that asserts on those messages must be updated, and I should look at how the messages are built.

Beyond this file, the same edits are needed in the mutable counterpart, which has IProduct, IProductInstance and IProductView accessors and the AsReadOnly conversion. The enum declaration itself changes too, along with any other references elsewhere in the repository. A solution-wide build should surface all of them.

For tests, I want to confirm that each constructor yields a wrapper whose matching As* accessor returns the same instance. The non-matching accessors should throw. The match method should call exactly the delegate for the stored kind. AsReadOnly on a default mutable wrapper should give a default read-only one. These tests already express the behaviour, so they should pass unchanged apart from the renamed member references.